A test that shows the print set, lets the program exit and start again, and checks the restored form settings writes into the real user settings of whoever runs it. It backs up UserSettings and FormIni files and writes them back afterwards. If the run is killed, crashes, or runs beside a live session, the developer's own settings can be lost or overwritten. The test should do its whole settings round trip in a throwaway location of its own, and leave the user's real configuration untouched.

Today the test works out the two settings file names from UserSettings.GetFileName(app) and FormIni.GetFileName(app). It reads their current contents into memory and runs the show, exit and reload sequence against those same files. In the finally block it writes the saved text back, or deletes a file that did not exist before. This round trip only protects the user when the finally block actually runs, and it touches the real files during the test. Anything else reading them at that moment sees test values.

Under Mono the user's application data folder comes from XDG_CONFIG_HOME. I can point that variable at a fresh temp folder, "popcfg-" plus a GUID under Path.GetTempPath(), before the try. Every path the code resolves then lands there, and no backup is needed. This is better than keeping the backup-and-restore approach. It is probably better than adding a path override to UserSettings or FormIni as well, because it needs no production change. The GetFileName calls probably resolve the folder each time rather than caching it, but that needs checking. So the first thing in the try is an assertion that UserSettings.GetFileName(app) starts with the temp folder. If the redirect ever stops working, the test then fails before it writes anywhere real. The later check for "=37;41;" reads FormIni.GetFileName(app) directly, since the files array goes away, and so does the Linq import.

In the finally block I restore the old variable value, which may be null, and delete the temp folder recursively if it exists. Then FormIni.Read and UserSet.Read reload the real settings, so later tests see the user's state again.